At display scaling above 100%, the popup placed by this helper appears at the wrong vertical position. Its bottom should sit flush with the top of the target element, but the popup is shifted upward, and the error grows with the scale. It should line up correctly at any DPI.

The custom popup placement callback sets the horizontal offset to the element's right edge. It does this by multiplying frameworkElement.ActualWidth by dpi.DpiScaleX, because ActualWidth is in device-independent units while the offset is expected in scaled units. The vertical offset is -popupsize.Height multiplied by the same DpiScaleX. But popupsize already comes in device pixels, so the height gets scaled twice. At 150% the popup moves up by an extra half of its own height. The comment even says the height uses the X scale, which hides the mistake.

The fix is to use -popupsize.Height unscaled and keep the width scaling. I considered switching to DpiScaleY, but that would still scale the height twice, just on the other axis. The earlier branch that returns a placement of (0, -popupsize.Height) already leaves the height unscaled. That agrees with this reading. I'll update the comment to match. A test should check that at 100%, 150% and 200% scaling the placement point is (ActualWidth × scale, -popupsize.Height).